When someone picks an image to upload here, the preview shows it before the upload is attempted. The result of UploadFile_mkbpro is ignored, and every exception is silently swallowed. A failed upload therefore looks like a success and still records a file path in btn_up.Tag. The preview should appear only after a confirmed upload, and any failure should be reported to the user.

Right now the handler reads the file into MyData through MyFile.OpenRead() and never closes that stream, so the file stays open. It then sets img_show.Image from the file and calls UploadFile_mkbpro without looking at what it returns. Last, it writes the year/filename into btn_up.Tag. An empty catch (Exception) wraps all of it, so a service error or an exception gives the user no feedback while the form still shows the image as uploaded. I'll wrap the read in a using block so the FileStream is disposed. I'll keep the upload's string result and treat anything other than "1" as an error. In that case I show the returned text in a MessageBox and return before the preview or Tag is touched.

Moving img_show.Image after the check is what keeps the preview consistent with the server. The catch will show ex.Message instead of swallowing it. The same pattern exists in the other upload handler, so it needs the same treatment. A test should check that a non-"1" return leaves img_show.Image and btn_up.Tag unchanged and shows the message. It should also check that a "1" return sets both.